The UI tests reach into renderer internals to act on list rows. They cast through ListViewEx, ViewCell and IconView, or call the Android ListViewRenderer, and they find rows by index. This breaks whenever the layout changes. Tests should act on rows the way a user does, by visible text or icon name, and stay readable and robust.

In this test, tapping the retry icon on a failed upload works like this: it finds the single ListViewEx under MainPage, casts it to ITemplatedItemsView<Cell>, and takes the first templated ViewCell. It then assumes that cell's View is a StackLayout holding exactly one IconView, and fires its TapGestureRecognizer by hand. That ties the test to the cell template and to renderer types. It also bypasses whatever a real tap goes through. The other test file has the same problem with LongPress(int) reaching into ListViewRenderer, and with Options() digging through TableViewEx.

I'd rather have the Activity test driver expose user-level actions: tap an icon by name, hold a row by text, type into an entry, plus the existing Tap. Each test then says only what the user does. Here that is one call, Activity.TapIcon("draft"), which probably identifies the icon in the row for the draft file. That still needs a check.

Dropping the explicit Assert.True(icon.IsEnabled) is a concern, so the driver should probably refuse to tap a disabled view. The Renderers usings become unused and go away. The test should still pin down that the RateAppPage popup appears and that the item ends with the ic_done_black_24dp status icon.